The building-list script is hard to read and maintain. Its locals have meaningless or misleading names like `go`, `go1` and `data1`. In `GetSolarIndex`, two locals are named `BuildingList` and `BuildingListSolar`, which are also the names of component types. Both `GetIndex` and `GetSolarIndex` fetch values they never use. I want names that say what each collection holds and no leftover lookups, so the building-count and output logic is easier to follow and change safely. What the game does, and what ends up in the building data, must stay exactly the same.

The method that rebuilds the building list pulls three things. The first is the `BuildingList` data it clears and refills. The second is the `BuildingInform.building_data` array, currently called `go`. The third is the science rules. When `gge.NowWhereAre` is "太空", the method fetches the `building_data` array from the "BackControl" object, called `go1`. It loops over that array and overwrites the matching slot of `go` with a deep copy made by serialising and deserialising through Newtonsoft. The inline comment explains why: the later scaling should only touch the copy, never the backup. After that it loops over `go` and scales each building's monthly outputs by water and other rates. The solar block follows the same pattern with `data1` and `go1`, where this `go1` is a different thing from the first one.

The root problem is naming. `go` usually means a GameObject, and it is used here for an array of building definitions. `go1` is used twice with unrelated meanings. A reader has to trace every assignment to tell the live array from the backup. That matters most in the "太空" branch, where overwriting the wrong array would corrupt the backup. I'll rename these to `building_data` and `backup` in the first block, and to `solarData` and `solarBuildings` in the solar block.

In `GetSolarIndex`, the local `BuildingList` has the same name as the `BuildingList` component type, and `BuildingListSolar` matches the type whose nested `Building_Solar` class is used elsewhere in this script. Inside that method, the locals would shadow those type names. That is confusing, and it will break as soon as someone writes a type-qualified reference there. These become `buildings` and `solarBuildings`. The method also has `SolarData`, which reads the same `sun_data` as `SolarUpdateData` and is never used, so I'll drop it. `BuidingListJson` is also unused in both `GetIndex` and `GetSolarIndex`, so both lines go. Dropping them also removes a `GameObject.Find("Control")` call each time these methods run. `GetComponent` has no side effects here, so nothing depends on that call.

I thought about a deeper cleanup: caching the `Control` lookups, replacing the repeated `control.GetComponent<BuildingList>()` calls in the reset loop, or turning the JSON round-trip into a proper clone. I'm keeping this pass to renames and dead-code removal, so it is easy to review and carries no risk. Those other changes would alter when and how objects are fetched or copied, and they deserve their own review.

Edge cases to keep intact: the copy loop still walks `backup` using `i<=backup.Length-1` and writes into `building_data[i]`. So it still assumes the live array is at least as long as the backup, and I'm not changing that. The deep copy still has to produce independent objects, so the scaling in the following `foreach` never changes the "BackControl" data. The solar branch still runs only when `BuildingInformSolar` is present on `control`. `GetSolarIndex` still resolves `solarBuildings` via `GameObject.Find("Control")` and `buildings` via `control`, just as before. Related scripts get the same kind of tidy-up, such as `geg` and `moves` becoming `global`, and `Resources` becoming `resourcesText`. I'll keep these edits consistent in style but independent of each other.

Verification should show that nothing changed in behaviour. The project compiles. After entering a planet and entering "太空", the rebuilt `BuildingList` and `BuildingListSolar` data hold the same entries and outputs as before. The "BackControl" backup is still unscaled after repeated calls. `GetSolarIndex` produces the same building counts for a given star system.